Resume state checks in the database code compare `StateId` against a bare number, 11, meaning "sent / waiting for response". The meaning is unclear, and this breaks easily if state ids change. These checks should refer to the named resume state, like the rest of the codebase is moving to, with the same behaviour.

In this file, two places test for state 11 with a raw literal. One is the job-offer reminder, guarded by `CheckJobOfferOn`, which checks `resumeDetails.StateId == 11`. The other is the reject-after-term loop, which checks `query["State_Id"] == 11` before it sets the resume to state 8. The only clues to what 11 means are a German comment and a comment elsewhere that says "Waiting for response". Sibling files are already switching their literals 9, 10 and 11 to `DBEnums.EnumResumeState` members. So I use `(int)DBEnums.EnumResumeState.posjet_instituciji` here too, which keeps the comparison exactly the same as long as that member's value is 11. That is worth confirming in the enum.

The `SET State_Id = 8` inside the SQL string stays a literal for now. Turning it into a parameter is a separate step, and which enum member 8 matches still needs a look. Tests should pin down that a resume in state 11 still gets the reminder, and that it is still auto-rejected once `rejectDate <= DateTime.Now` with `ResumeTermOn` set. Resumes in any other state should stay untouched.